The browser window has some small faults. A tab title of exactly 30 characters gets "..." even though nothing was cut from it. The random eye picker never chooses the sixth eye image. The eye indicator does not start when a page begins loading. Browser windows opened later are also wired to a different navigation-complete handler than they should be. I want "..." only on titles that were actually shortened, every eye image to be able to appear, the eye activity to start with each navigation, and new windows to handle navigation completion like the main one.

The tab title in the TitleChange handler is the first 30 characters of e.text. Today "..." is added when the length is 30 or more, so a 30-character title is marked as cut when it is complete. The fix is to change the test to strictly greater than 30. I keep the Substring with Math.Min as it is. The edge cases are exact: 29 and 30 characters show no ellipsis, and 31 shows 30 characters plus "...". The "about:blank" check that follows is unaffected, because that string is short. A test should pin down the boundary at 30 and 31.

Aleatorio calls rnd.Next(0, 5), which returns 0 to 4. The comment admits that case 5 is never reached, yet there are six eye images. Raising the upper bound to 6 makes all six reachable, and I update the comment to match. The seeding from DateTime.Now.Millisecond stays as it is, so two calls in the same millisecond still return the same value. That is a separate matter, and I leave it documented.

In the navigation routine, I set timerEye.Enabled to true right after Navigate and the "Cargando..." status. That way the eye timer probably begins animating each time a load starts. I still need to check where the timer gets disabled, probably when navigation completes, so it does not run forever. The routine that creates a new browser window subscribes NavigateComplete2 to webVisor_NavigateComplete2. I am pointing it at webVisor_NavigateComplete2_1 instead, which is probably the handler the main browser uses. I need to confirm that handler exists with the right signature and does what new windows need, likely including stopping the timer. The other event subscriptions in that routine stay as they are.